The profiler settings hold profile velocity, acceleration, deceleration and torque slope as raw integers. That makes them inconsistent with positions, which are already doubles. Users should be able to see and enter these values as real numbers, presumably in user units. The same applies to related velocity and torque settings in other models.

Today ProfileVelocity, ProfileAcceleration and ProfileDeceleration are exposed as uint and TorqueSlope as Int16. Each goes through the generic Get<T>/Set pair, so the bound property type fixes the CLR type the backing store hands out. Position-like properties such as HomingOffset, MinimumPosition and PositionWindow already use double, probably so converted user-unit values with fractions fit. Velocity and torque values are stuck in raw device integers, which truncates any scaled value. The fix is to switch these four properties to double. The TorqueSlopeUnits string stays in this file as is.

The same change belongs in the homing, limits and window models for their velocity and torque fields, plus the homing acceleration. HomingTimeout and the time fields are plain counts and stay integral. I still need to check that Get<double> converts correctly from whatever the object dictionary stores. The tests should pin down that a value written as 12345 to 0x6081 reads back as 12345.0 through both ConfigHelper and ConfigHelperSync, and that a value set through sync gives 777.0.